A Word object inserted through Insert > Object cannot be reliably worked with afterwards. A click on it should end its edit and select it, and a double-click should reopen the edit in place. Today the edit box can sit away from the item, especially when the canvas is scrolled. Under Mono, keys typed into a freshly opened box can be lost until it is clicked. And when the window regains focus after the Insert > Object dialog, the edit can end instead of the box getting the keyboard back.

In BeginEdit I make the box editable, load _strRtf, place it at the zoomed _pfLocation, and only then show it and call Focus(). The box currently lives in pnlClient beside the canvas, so its coordinates are not the canvas's. I am moving exRichTextBox into pnlView, which is AutoScroll. Because of that, the location has to be in pnlView's scrolled client area, so I add the parent's AutoScrollPosition, cast through ScrollableControl. Under Mono a box first shown after its RTF is set drops keystrokes, so I set Visible before assigning Rtf. Plain Focus() does not survive the window being reactivated after Insert > Object's dialog. Making the box the form's ActiveControl does, because the form then hands focus back to it instead of ending the edit.

For the click to select the item, hit-testing should use the same transformed region that GetRgn builds. I override PtInRgn to test against GetRgn(); the base probably does not apply this item's matrix. The test should insert an object, then drive mouse down, up and double-click on pnlView at the item's location. It should check that the item is the only one selected, that the box is visible and focused, and that the box's screen position equals the item's.